The hub and Mercury plugin now exposes its hub manager, Mercury manager and plugin namespace under the C2S prefix instead of DRATADEX. Game code still calls the old names, so the project will not build. Menu buttons for notices, events and guest account linking must keep working under the new names.

In the main menu, OnClickShowNotice and OnClickShowEvent reach the Mercury manager singleton through DRATADEXMercuryManager. OnClickShowHubDialog reaches the hub manager singleton through DRATADEXHubManager and calls OpenDialogHome. With the plugin types renamed, these references no longer resolve. The fix is a straight rename to C2SMercuryManager and C2SHubManager. Every call keeps its method and arguments: ShowNotice(true), ShowEvent(true) and OpenDialogHome(). I am choosing the rename over an alias or wrapper type, because a wrapper would leave two names for one singleton.

The same rename has to go through every other caller. That covers NetworkManager login and event code, the friend invite pages, Util, MsgBoxExit, and the UID and APP_ID lookups in DRATADEXInAppPurchaseManager. That class keeps its own DRATADEX name and only its references into the hub change. I still need to search the rest of the project for leftover references. The test is that the project compiles and that the notice, event and guest-link buttons open the same dialogs as before.